The shape-path helper used for painting borders, highlights, dots and arrows is called through unreadable names such as `urKD.rrKI.YnMh`, `OnMK`, `dnMZ`, `LnMV` and `RnaG`. Paint code that calls it is hard to read and maintain. Callers should be able to read which shape they are building: a rectangle, an ellipse or a triangle.

Right now this control's border paint runs only when `IFjh()`, `CYhI()` and a `FixedSingle` border style all hold. It strokes `rrKI.YnMh(this.CYQ8(), 1.0 width, BorderBox, 0.0)` in the primary border colour, and the name tells a reader nothing. The type is being renamed to `ShapePath` in a `ShapeGeometry` namespace. Its factories become `Rectangle`, which covers both `YnMh` and the corner-radius `OnMK` overload, and `Ellipse`. The instance calls `LnMV` and `RnaG` become `Ellipse` and `Triangle`. I'm keeping the arguments and overloads as they are and changing only the names, so behaviour doesn't shift.

In this file I change the `using urKD` directive to `using ShapeGeometry` and fully qualify the call as `ShapeGeometry.ShapePath.Rectangle`. Every other caller has to be updated the same way, including the ones that write `urKD.rrKI` in full. I probably should search the whole project for leftover `urKD` references before building. No behaviour changes, so a successful build plus the existing paint output being unchanged is what a test should pin down.